The channel power graph has no rendering test that checks whether each carrier's integration band is shaded in the bar colour. A regression could leave the band unfilled, paint it the wrong size, or let the shading spill past the carrier's edges, and nothing would catch it. We want a UI test that renders a carrier and confirms the band is filled within its bounds and nowhere outside them.

The existing UiTests already render controls offscreen through the Shot helper and count pixels with Count, for example in the occupied bandwidth panel test that follows. I'll use the same pattern on a ChpGraph. I set the X range to 0 to 100 and the Y range to -100 to 0, then add one ResultsPerCarrier with arguments -20, 20 and 50 to DrawBarGraph.ResultsPerCarrierList and refresh synchronously. I'm reading those arguments as a top value of -20 and a band of width 20 centred at 50, so the band should span 40 to 60. That reading is inferred and needs checking against the constructor.

I map the expected corners through Coordinate.XTransform and YTransform, and take the bottom from Graticule.DrawArea, rather than hardcoding pixels. That keeps the test independent of margins. Colours are compared against Themes.BarPassColor with a summed RGB tolerance below 40, so anti-aliasing doesn't break the match. Inside the band I inset 3 pixels from each edge to keep clear of borders, and require more than half the full band area to match. As a negative check I take a 20-pixel-tall strip from the draw area's left edge up to 3 pixels short of the band, and require zero matching pixels there, which shows the shading doesn't bleed past the carrier's left edge.